Some property setters on the storage item export job definition and export results, for StorageItemIDs and ExportedServerFileNames, compare the old and new value with needless casts to object. They should use plain equality checks so the setters read like ordinary code, without changing when a setter returns early.

Right now each setter casts both _StorageItemIDs (or _ExportedServerFileNames) and the incoming value to object before comparing. That forces a reference comparison: the setter returns early only when the exact same instance is assigned again. The casts add noise and hide the intent. The same pattern probably shows up in other serializable classes, so I expect to make the same cleanup there as well.

Dropping the casts keeps the behaviour only if the declared types of these fields have no operator== overload. For arrays or ordinary list types, == is already a reference comparison, so nothing changes. I still need to check the actual field types. If one of them overloads ==, the setter would start treating equal but distinct instances as "no change" and skip whatever follows the early return. A test should pin this down. Assigning the same instance should still return early. Assigning a different instance with identical contents should still go past the check.